The server's helper code is scattered across several namespaces, so ManageController still imports middleware and SignalR helper namespaces only to reach small utilities such as SHA-1 hashing. Consolidate these helpers under IXRARIX.ExamServer.Helpers and drop the stray imports. Evaluation round setting ids must not change, so saving the same class set still overwrites its existing setting.

Today, when ManageController saves an EvaluationRoundSetting, it builds the id by calling GetSHA1 as a string extension on the evaluation id joined with the sorted class ids. That extension probably reaches the controller through the IXRARIX.ExamServer.Middleware or IXRARIX.ExamServer.Helpers.SignalR import, which is why those imports are there. As the helpers move into IXRARIX.ExamServer.Helpers, I call a dedicated SHA-1 helper explicitly instead of the extension. That way the hashing no longer depends on which namespace is imported, and both stray imports can go. Any other GetSHA1 call sites still need a look so they don't break when the old home goes away.

The key constraint is that the hash output must match the old one exactly: the same UTF-8 input, the same digest, the same hex casing. If it doesn't, the Upsert on the Master collection stops hitting existing records and leaves duplicate settings. The id is still built from the sorted, separator-free class id string, so that part stays the same. A test should pin the id for a known evaluation id and class set, for example classes "b" and "a" producing the hash of "<evalId>_ab", against the value the old extension produced.